The country picker keeps its own private copies of the list highlight colours, taken from the shared constants when the form is created. That duplicates the project-wide colour definitions in the picker. The picker should read the active and inactive list colours straight from the shared constants, so there is a single source for list colours.

The picker form declares FarbeAktiv and FarbeInaktiv as instance fields, initialised from Konstante.FarbeListAktiv and Konstante.FarbeListInaktiv. They are used in two places. One is when building the selection panels, where the panel matching Ausgewaehlt gets the active colour. The other is the click handler, which resets the previously selected panel to inactive, if it exists in PanelListe, and then marks the clicked one active. The fields only copy the shared values once per instance, and they add a second name for the same colour. That invites drift if someone later edits one and not the other.

I will delete both fields and refer to the Konstante members directly at the three use sites. Keeping the fields as readonly aliases would still leave the duplication, so I won't. Behaviour should stay the same, since the values are identical. I should probably also check whether other forms hold similar copies, but that is separate work. A quick check should confirm two things. On open, the stored selection is highlighted with the active colour. After a click, the old panel returns to the inactive colour, including when the stored code has no panel.